Selecting a tile on the tilemap dims every cell that uses the same Tile asset, not just the cell that was clicked. Only the selected cell should drop to 0.8 alpha, and deselecting should restore that one cell, so players can tell which cell they picked.

Right now both the select and deselect paths read `tile.color`, change its alpha, and write it back to the Tile asset. They then call `m_Tilemap.RefreshTile(m_Position)`. The asset is shared, so the colour change belongs to every cell painted with it. Refreshing only `m_Position` just hides that until some other cell gets refreshed. Calling `RefreshTile` on more cells, or cloning the asset per selection, would either spread the problem or bloat the assets. The cleaner fix is to give the cell its own colour with `m_Tilemap.SetColor(m_Position, color)`. I still read the base colour from `tile.color` and only change the alpha.

One catch is that a cell's own colour is normally ignored while its tile flags include `TileFlags.LockColor`. So on select I first set that cell's flags to `TileFlags.None`. Deselect can skip this because it probably acts on the same `m_Position`, whose flags are already cleared. I should check that this holds. The test should click a cell and then refresh an unrelated one, such as (0,0,0). It should then assert that only (3,7,0) is dimmed and that its alpha from `GetColor` is 0.8. A shared-asset change would fail that check.